Long-running GTS UI Automation flows cannot easily tell when the desktop automation lease has been released. Once the desktop owner is gone, they should stop issuing actions between UI Automation calls, and fail clearly instead of continuing against a desktop they no longer hold.

Today DesktopAutomationLease only exposes IsHeld, which it forwards to DesktopAutomationLeaseRetention. The retention reads a _released flag under _gate. Callers that do a sequence of UI Automation steps have to re-check IsHeld by hand, or pass the whole lease around. Nothing gives a single consistent way to abort once the owner lets go. I will add an IsExpired convenience that is simply the negation of IsHeld. I will also add an internal Guard that hands out the retention object, so automation code can take just the part that matters and call ThrowIfInvalidated between steps.

ThrowIfInvalidated goes through IsHeld, so it uses the same lock as every other check. It throws InvalidOperationException with a message saying no further GTS action is allowed. I am throwing rather than returning a bool so that a stale lease cannot be silently ignored mid-sequence. Guard stays internal so the retention type is not exposed outside the assembly. The automator call sites probably still need a look to wire in the guard. Tests should pin down three things: IsExpired flips after release, ThrowIfInvalidated does not throw while the lease is held, and it throws after release.